The chart dashboard control does not build: its field declarations (visibleRecords, TrendChart) don't match the names its other partial-class code uses for the second record list and the chart sized from the gauge image. The names need to agree so the dashboard compiles and its report check works.

ChartDashboardControl is split across partial files. This part declares ActiveRecords, visibleRecords and hiddenPreviews, plus two ZedGraph controls, ReportChart and TrendChart. The constructor in the other part, which is being tidied at the same time, now initialises SmoothedRecords and sets GaugeChart.Size to GaugeImage.Size. RunChecks also now tests ActiveRecords.Count and SmoothedRecords.Count before showing "You need to run a filter to see reports". Neither SmoothedRecords nor GaugeChart exists in the declarations, so the build breaks. Renaming the declarations to SmoothedRecords and GaugeChart is simpler than reverting every caller to the older names. The new names also match what the chart and the list are used for, next to GaugeImage and GaugeValueLabel.

I still need to search for any leftover uses of visibleRecords or TrendChart, probably in InitializeComponent, where the chart is created, named and added to Controls. Those have to be renamed too, or the build still fails. The type of each field stays the same, and SmoothedRecords keeps its empty-list initialiser, so code that loops over it without a null check still works. A test should confirm that the control builds and constructs. It should also confirm that RunChecks shows the error when both ActiveRecords and SmoothedRecords are empty, and goes on when either list has items.